Task progress is driven by raw numeric action codes such as 6, 7 and 10 in SBuilding, and the same happens in the barrack, trap and task-checking code. A reader can't tell which task a call advances without looking up the numbering. The calls should say which action they report, and behaviour must not change.

In SBuilding, `UserTask.driveTask` takes an integer action id first. The upgrade branch passes 6, the new-building branch passes 7, and destroying the hall in a non-PVE fight passes 10. The other arguments are the building GID string and a 0 or 1. These literals only mean something if you remember the task table's numbering, and the same action could drift to a different number at some call site. `UserTask` already refers to named action constants, such as `UserTask.STORAGE` in its switch. So I'll name the codes there as UPBUILDING, BUYBUILDING and WIPEBUILDING. Their values must equal the current literals, because achievement data compares against them. Deriving them from an enum or from the data would be a bigger rewrite than this needs.

I'll make the same swap in the barrack (CREATESOLDIER for 1), the trap code (BUYTRAP for 2, at both place and remove) and the switch's `case 4` (CUP). A test should pin each constant to its old number and check that the same `driveTask` arguments are still produced.